The house editor leaks GDI resources. Each time the shop item list is rebuilt or the house view repaints, it creates graphics objects, bitmaps, brushes and pens and never releases them. Loading a background picture also leaves the chosen image file open. In a long editing session this can build up until painting fails or slows down, and the picked image file may stay locked. Every one of these temporary drawing objects should be released once its work is done, and the editor should look and behave exactly as it does today.

When the shop item list is filled, each 32×32 thumbnail gets a Graphics from Graphics.FromImage. That Graphics is never disposed, and neither is the SolidBrush created for the background fill or the Pen built from Brushes.Gray for the border. In OnPaint, each floor and field tile is copied into a fresh Bitmap `img`, drawn, and then dropped. The hover preview drawn with DrawImageUnscaled does the same. The black `pen` and red `errorPen` created for each paint are also never disposed. In the background loader, Image.FromFile creates an image that is only passed into the Bitmap constructor. It is never disposed, so the file handle stays open. In every case the GC finalizer is the only thing that releases these handles, and paint runs often.

The fix is to release each object as soon as it is no longer needed. For the brush and the loaded image, a `using` fits because they are only used inside one statement. For the Graphics in the thumbnail loop, I call Dispose after the last draw, just before the bitmap goes into the ImageList. The bitmap `bm` itself has to stay alive because the ImageList keeps it. For the border there is no reason to allocate anything, because Pens.Gray is a system-owned pen and must not be disposed. The tile bitmaps get disposed right after each draw. The two pens get disposed at the end of OnPaint, before base.OnPaint. I could wrap the whole paint body in using blocks, but that would re-indent a lot of code for little benefit. Disposing explicitly works as long as nothing throws in between. The XML shop loaders in the other file get the same treatment so their file streams close after Load.

To test, check that the thumbnails and the house view look unchanged. Check that the background image file can be renamed or deleted right after loading it. Check that GDI object counts stay flat while the view repaints repeatedly.